The backup wizard reports success or ends up stuck when a backup fails. At step 2, a folder typed by hand into the path box passes the empty check but is ignored, so the backup goes to the last folder picked in the browse dialog. In template mode, a failed backup leaves no message and no way to cancel. In diagnostics mode, errors while preparing the restored copy are swallowed, the half-prepared copy is still backed up, and a failed final backup is never checked. The user should see a clear "select another path" message and be able to cancel or retry.

Today `folderPath` is set only from the folder browser dialog, and a comment there says so. At step 2 the wizard checks that `txtEditorbtn.Text` is not empty and then calls `Process()`, which works from `folderPath`. If the user types or edits the path by hand, the check passes but the typed value is never used. The simplest fix is to copy `txtEditorbtn.Text` into `folderPath` just before `Process()` is called, and to rewrite the dialog comment to match. Reading the text box inside `Process` would also work, but `folderPath` is probably used in more places, so keeping one source that is set at the entry point is safer.

In the template branch, success shows and enables `cmdFinish` and sets `Global.IsSuccess`, but the other outcome does nothing. I'll add an else that makes `lblStatus` taller (height 70), shows "Please select another path to take Template backup.", and shows and enables `btnCancel`, so the user is not left on a dead screen.

The diagnostics branch has more problems. The catch around `DropTableForDiagnosticsBackup` and the store-detail inserts is empty, and `Global.BackUpDatabase(dbConnection, strpath)` runs anyway, so a partly cleaned copy can be written to the user's folder. I can't just rethrow inside the using block, because the restored copy `name` still has to be dropped afterwards through `connection`. So I'll keep the exception in a local `failure`. I'll run the final backup only if `failure` is null and store its return value in `finalBackup`. The connection closes as usual and the copy is dropped. Only then is `failure` thrown, so the existing outer `catch (Exception dbex)` handles it the way it already handles other database errors. Success now needs both `backup == "-1"` and `finalBackup == "-1"`. I'm reading "-1" as the success value because that is what the existing check does. Otherwise the wizard shows "Please select another path to take diagnostics backup.", sets `issuccess = false`, enables cancel and resets `_currentStep` to 0 so the user can go through the steps again. I still need to check how `_currentStep` and `issuccess` are read elsewhere, so that the reset really takes the wizard back to the start.

Tests should cover these cases. A typed path with no browse is the one used. A template backup failure shows the message and the cancel button. A diagnostics prep failure drops the restored database, writes no backup file and reaches the outer handler. A failed final backup does not set `Global.IsSuccess`.